The chart control's public methods have names that do not say what they do. The names are ValidateSeries, ResetPoints, ResetAllPoints, Restart, Advance, Finish, SetSeriesWidth and SetPoint. ValidateSeries actually appends a batch of data. Advance refits the Y ranges. SetSeriesWidth assigns a series to an axis. Anyone reading the waveform window code, such as the Y-autofit handler or the split and merge curve menu items, has to open the control to learn what each call does. The ask is to give every one of these methods a name that describes its behaviour and to update all callers and tests, with no change in behaviour.

The waveform window calls the chart control in several places. The render tick pushes the buffered DataByte through waveBox.ValidateSeries. The truncated-view window does the same with TruncatedBox. The Y-autofit handler and the curve split and merge handlers call ResetAllPoints followed by Advance. The clear action and the clear-series path call ResetPoints. Turning X autofit off calls Restart. Inside the control, ValidateSeries checks the batch and then appends it, and returns an error string such as "NoSeries" or "SeriesLengthMismatch", or an empty string on success. Advance skips work when rawCount is zero; otherwise it lays out the Y labels and rearranges items. The names describe none of this, so the call sites read as if they validate or advance something.

I am choosing names that match what each method does. ValidateSeries becomes AppendData, because appending is its main effect. Advance and Finish become FitY and FitX. LayoutLabels becomes FitYRanges, since it is what FitY and the autoFitY branch of the append path call. ResetPoints, ResetAllPoints and Restart become ResetSamplingAndRanges, ResetRanges and ResetSampling, which says which state each one clears. SetSeriesWidth becomes SetSeriesAxis, because it moves a series onto a column or axis. SetPoint becomes SetRange, because it takes a maximum and a minimum. I could keep the old names as obsolete wrappers, but the callers all sit inside this project, so a clean rename is simpler and leaves no second spelling behind.

Every body stays as it is. The syncRoot locks, the rawCount guard in FitY, and the ordering of the clear path stay the same: DataByte is cleared and then the chart is reset under the TimerDataIn lock. Only identifiers change. The CurveChart helper that returns the append result needs its call updated. So does the comment about the pending buffer, which mentions the append method by name. The remaining callers across the project still need a search, including anything that uses SetSeriesWidth or Finish by name.

The tests should keep their assertions and switch to the new names. ChartRulesTests should still find the same tick steps after SetRange. It should still get the same error strings from AppendData for each bad batch, still keep raw values empty after a rejected batch, and still accept a batch silently when the chart is closed. A test name that mentions the old method should be renamed to match.